The SpriteKit-style wrapper and the tap game code that uses it are full of needless steps. Values are stored in a temporary only to be returned or passed on one line later. `nodeAtPoint` builds a new `SKNode` and then sets it straight to null. A loop keeps a separate counter that always equals the loop index. This makes simple helpers hard to read and hides what each one returns. I want these methods written directly, with exactly the same results: the same transition codes, formatted strings, random ranges, texture names and null returns.

Many small factories in this file follow the same pattern. `CGRectMake`, `CGSizeMake`, `CGPointMake`, `standardUserDefaults`, `NSDateFormatter`, `SKSpriteNode.init` and the `SKTransition` family (`fadeWithDuration` through `doorsCloseVerticalWithDuration`, with codes 1 to 6) each assign a new object to a local and then return that local. `stop` copies `soundNum` into an int before calling `Cmn.stopBgm`. `presentScene(string)` names its default `SKTransition(0, 0.1f)` before passing it on. `NSUUID` and `NSDate` store a constant only to return it. In every case the local is used once, so returning or passing the expression directly changes nothing.

A few spots need more care. `nodeAtPoint` constructs a `new SKNode()` and overwrites it with null on the next line. The object is never used. If the `SKNode` constructor does any work, each call was paying for it and throwing the result away. That constructor still needs a look, but declaring `temp` as null from the start is clearly what the method means. The hidden-node early return and the later branches keep returning `temp` as before.

`arc4random` computes `UnityEngine.Random.value * 65536` in float, stores it, and casts it to int through two locals. Casting the float product inline gives the same arithmetic. In `random`, the float from `Random.value` is widened to double through an extra variable. Assigning it to the double directly is the same widening, and the `1 <= ret` check that follows stays as it is.

`pathForResource` declares `cnt`, copies `wa` into it and returns it. I drop `cnt` and return `wa`, leaving the mp3 and other type branches alone. `NSNumberFormatter`'s DecimalStyle branch stores `ToString("#,0")` before returning it, so it can return the expression directly. I considered going further, for example folding the six transition factories into one parameterized helper. That would change the public surface that game code probably calls by name, so I limit myself to removing temporaries and keep every signature.

The same cleanup applies in the `Tap_Game` partial class. `Effect_Set` copies `ID` into `id`, and the effect spawners copy `Ex` and `Ey` into `x` and `y` before building a `CGPoint`. `GodBtnEnd1` formats the gold string into `work` before assigning it to `Text[1].text`. The jewel loop keeps `CntA`, which starts at 0 and is incremented once at the end of each pass of the outer `i` loop. That makes `CntA + 1` equal to `i + 1`, so the texture name can use `i` and the counter can go. I need to check that nothing after the loop read `CntA`. Other callers of these helpers should not need changes, since no signature moves.

Tests should pin down behaviour rather than structure. Each `SKTransition` factory should still produce its own code (1 to 6) with the given duration, and `presentScene(string)` should still use code 0 with 0.1 seconds. `CGRectMake`, `CGSizeMake` and `CGPointMake` should return their inputs unchanged. `pathForResource` should return the same string it did before for each type. The DecimalStyle formatter should still group by thousands. `nodeAtPoint` on a hidden sprite node should return null. `arc4random` should stay non-negative, and `random` should stay below its argument. On the game side, the jewel textures for rows 0 to 3 should still be named `jwl_0001` through `jwl_0004`, and effects should still load `eft_` followed by the four-digit `ID`.